The content carousel item repository does not reliably bind to the Kentico generated ContentCarouselItem page type. The name `Zalrenex` can resolve to the wrong thing. The repository should build cleanly and be usable from the new Kentico repository tests. Those tests read carousel children by path and culture.

The class sits in the namespace RalvaNix.Infrastructure.Kentico.Zalrenex.Repositories.Widgets. The file uses the alias `Zalrenex = CMS.DocumentEngine.Types.Zalrenex` and writes `Zalrenex.ContentCarouselItem`. In C#, lookup checks enclosing namespaces first, so `Zalrenex` probably resolves to RalvaNix.Infrastructure.Kentico.Zalrenex before the alias is reached. That is fragile: the base type then depends on which namespaces happen to exist. Qualifying with `Zalrenex::` forces the alias. I prefer this to renaming the alias, because the sibling container repository uses the same alias and should get the identical fix to stay consistent. The `RalvaNix.Infrastructure.Kentico.Utils` import looks unused here and in the container repository, so I drop it from both.

A test should build ContentCarouselItemPageRepository with the mapper and call GetContentCarouselItemsByNodeAliasPath for "en-GB" and "de-DE" under "/Widgets/Carousel". It should check that each call returns only items of the asked culture.